In ModelBackground, the field that backs the PreviewImage property is called _backgroundImage, and the two-argument constructor takes parameters named v and bi. These names hide what they hold and mislead readers. Rename them to match what they represent. Behaviour must stay the same.

ModelBackground has two string fields, PathToImage and PathToPreview, and a PreviewImage property. The property is backed by a private field called _backgroundImage, which suggests it holds the full background rather than the preview. The two-argument constructor takes parameters named v and bi, which tell a caller nothing about which is the path and which is the image. The code works, but anyone reading or changing it has to trace assignments to learn what each name means.

I am renaming rather than restructuring. I will rename the backing field to _previewImage so it matches its property. The constructor parameters become pathToImage and previewImage, after the members they set. The getter, the setter and the RaisePropertyChanged(nameof(PreviewImage)) call keep the same logic. The field is private, so nothing outside the class should break. The constructor parameter names could still matter to any caller that passes named arguments, so those call sites probably need a quick check. No new tests are needed, but existing tests that the constructor assigns both values and that the setter raises PropertyChanged for PreviewImage should still pass.